The Word document wizard's "located at" page identifies the SharePoint and item-reference location choices with enum names that no longer match the names used elsewhere for these document location types. The combo box items, the code that restores the saved choice, and the row/visibility switching should use the same names as the rest of the project for the SharePoint document library and item reference options. Nothing the user sees should change: the same three choices, the same labels and the same layout per choice. Only the naming should line up so the page stays consistent with the shared type.

The page builds comboLocatedAt from an array of anonymous objects, each pairing a resource string for display with a DocumentLocationType value. Per the comment, SelectedValuePath is Type, so SaveData reads the enum straight back from the selection. When loading, a switch on the stored type sets comboLocatedAt.Text to the matching resource string, and a default branch is there for anything not listed, which the comment says falls back to local or network. A second switch further down sets the row heights and control visibility per type: the SharePoint case collapses the reference and network rows and calls docLibControl.SetDesignTimeEditValue, and the item-reference case gives ReferenceRow an Auto height and zeroes NetworkRow.

The need is plain naming. This page refers to DocumentLocationType.SharePoint and DocumentLocationType.ItemReferenceURL, and I am making those members SharePointDocumentLibrary and ItemReference so they match what the options are. That also fits the resource keys already in use, strDocumentLocationTypeSharePointDocumentLibrary and the item-reference string. LocalOrNetwork stays as it is.

I am renaming the references at every use site and not adding alias members to the enum. Keeping the old names as duplicates would leave two spellings for the same value, and this switch could then pick up either one. I will keep each renamed member's underlying value, so anything persisted as a number still maps to the same choice. If the type is ever stored by name, old saved data would not parse, and that needs checking wherever the wizard's data is serialized. I am leaving the misspelled resource key strDocumnetLocationTypeItemReference alone, because renaming it means touching the resource files and it is not part of this task.

The enum definition and every other file that switches on or compares these members have to change at the same time, or the build breaks. I will search the solution for the old member names. A test should load a wizard instance saved with each of the three types, check that the combo shows the right label and the right rows appear, then save and confirm the same enum value comes back.